The business-object entry points that take an object array call that parameter `obj`. In a method that also unpacks `obj[0]`, `obj[1]` and so on into local variables, that name says nothing about its role and reads like one more local. The comments and XML docs repeat the vague name. I want the parameter named `args` in every one of these methods, with the doc tags and inline comments to match, so the slot-by-slot descriptions read clearly. Behaviour must not change: the same slots are read and written.

HHCBJC builds a query from the global operation condition and runs it. If the result is null or has no tables, it returns and leaves `obj[0]` alone. Otherwise it casts `obj[0]` to a DataSet and merges the found rows into it. Create_txt_hhcbjc uses the array as a fixed layout:
- slot 0 is the file name,
- slot 1 is the grid,
- slot 2 is the title,
- slot 3 is the result dictionary,
- slot 4 is the limits,
- slot 5 is the separator.
It writes a GB2312 text file containing the title, the limits, the headers of the visible non-link columns, and one joined line per row. The logic is fine. The problem is that `obj` is a poor name for an argument pack, and the comments that document these slots inherit that poor name.

I am only renaming the parameter, not replacing the array with a typed parameter object. That would be the cleaner design, but every one of these methods shares the `object[]` shape. They are probably invoked through some uniform dispatch that passes arrays and reads results back from the same slots; `bgd_fpcode_pp`, for example, writes its outputs into slots 0 to 4. Changing the signature would ripple into every caller. A rename keeps the shape identical and improves readability without that risk.

The rename has to cover more than the signature:
- the `<param>` tags,
- every indexed access,
- the comments that mention `obj[0]` or describe the layout, such as the summary on Create_txt_hhcbjc,
- the same methods in the other business-object classes (`wbsj_readxml`, `Read_NewXML`, `bgd_fpcode_pp` and others), so the convention holds across the namespace.

One thing needs a look: any caller that passes the array as a named argument (`obj:`) would stop compiling. Callers that look the parameter up by name through reflection would break silently. Calls by position or by method name are unaffected.

A test should pin down that nothing behaves differently:
- HHCBJC still merges into the DataSet in the first slot.
- HHCBJC still leaves that slot untouched when the query yields no tables.
- Create_txt_hhcbjc still writes the title, the limits, the headers and the row lines with the given separator.
- Create_txt_hhcbjc still puts its failure flag into the dictionary from slot 3.

Beyond that, a clean build and a search for leftover `obj[` references in these methods confirm the rename is complete.